The user-level tests for the PEAdvisor windows cover the plant tree, but nothing checks the plant item connectors window end to end. We need a test that does what a user does: opens the connectors window from the main window, picks an equipment and a system, ticks a mode, connects the equipment to the system and presses Save on the main window's toolbar. It should then confirm that exactly one connection is stored with the right source, destination, mode, name and effective date. The test must leave the database as it found it.

The test class already drives the main window's menus and toolbar through `_pe`, reflects into window fields with `Private`, and calls handlers with `Call`. The existing test ends by re-initialising `BELLATORModel` and closing its window. The plant item connectors window, `PlantItemConnectors`, is reached through `LRRUIManager.SITE_COMPONENT_CONNECTORS` and kept in `_windowStore`, so I can open it with `ShowWindow` and get the form back the same way.

The window lists plant items of the plant item types named "System" and "Equipment". Those rows in `ComponentTypes` are reference data that no screen creates. I have to insert them myself. There is no business object for them that I want to depend on, so I'll write a small helper. It builds a `SqlConnection` from the program's own `DataAdapter` and its selected connection info, and passes the values as parameters. I'll give the rows recognisable IDs, "test-system" and "test-equipment", so the cleanup can delete exactly those two rows.

Each plant item needs a master plant item of the right type. I'll save each one the way the fixture already saves its plant item: add it to a fresh `BELLATORMasterComponents` or `BELLATORSiteComponents` collection, commit `GetChanges()`, and assert it has no error. I insert every saved object at the front of a list so that cleanup deletes children before parents. That ordering also fixes the positions I assert on. After both items are saved, the list is Pump item, Pump master, Loop item, Loop master. Once the stored connection is pushed to the front, the equipment is at index 1 and the system at index 3.

Driving the window means setting `IsSelected` on the first record of `gridModesForConnectors`. Then I add a selection of row 4 in both `gridConnectorEquipments` and `gridSystems`. I expect one plant item per grid, so row 4 is probably the first data row under the grid's header and caption rows. That guess still needs a check against how the grids are set up. Then I invoke `btnConnectToSystem_Click` and the main frame's `barSave_Click`, and call `AssertNoFaults`. I clear the log and error lists before opening the window so that only faults from this flow count.

The test should pin down the following:
- exactly one `BELLATORConnectorGroupItem` is in the database;
- its source is the equipment's `SiteComponentID` and its destination is the system's;
- `ModeID` is "1";
- its name reads "Pump 2 - to - Loop 1";
- `EffectivePlantTime` has the same date as the window's `dtPlantEffectiveTime` picker. I compare only the date so that a time-of-day difference can't make the test flaky.

The teardown matters as much as the asserts. In `finally` I do the following:
- clear `IsSelected` on every mode in `BELLATORModel.ProjectModes`, so later tests don't inherit a ticked mode;
- delete each saved object by creating a collection of its parent's type, marking the object for deletion, and committing;
- remove the two `ComponentTypes` rows;
- close the window if it was opened.

The type rows are inserted before the `try`, so if that insert fails nothing needs undoing. If a plant item fails to save, it never gets into `saved`, which keeps cleanup from deleting something that was never written. The new code needs `System.Collections.Generic`, `System.Data.SqlClient`, and the Syncfusion grid namespaces added to the usings.